At mitred out-of-plane finger corners the cut comes out wrong on one side. This happens when the standing plate's faces run the other way. The fingers fail to interlock: points in the corner square end up in both plates or in neither. Cuts should interlock no matter which way a plate's faces run.

InsertClosedPlineToClosedPline puts cut and shape into a list and flips whichever of them runs clockwise in outlineBackup's plane. It then passes that pair straight to Polyline3D.Boolean as the clip set, using Difference, or Union when takeOutside is set. Now that finger regions can stop at the fingers' tips (far equals g out of plane), the cut and shape can meet the outline along an edge and leave zero-width parts on it. When the two are handed to Clipper separately, those slivers keep it from joining them. The result then keeps or drops material wrongly on that edge.

I union cut and shape first, against an empty clip list, using the same plane, 1e-6 tolerance and flags. I then use that merged region as the clip set. This cleans them into one shape before they meet the outline. Any ad hoc fix per edge would be more fragile than letting Clipper merge them first. The early return when the result is empty stays as it is. A test should build the mitred corner with the standing plate's caps both ways round. It should check that each sample point in the corner square belongs to exactly one plate, the same on both faces, and that ownership alternates across the five fingers.